Several response handlers in RankUI that forward a server ticker list to TickerManager first copy the array into a throwaway local named TickerList, then pass that local along. The temporary adds nothing, repeats the same two-line shape in seven places, and reuses the same capitalised name in each, which is distracting while reading. I want each of these spots to hand the ticker array straight to TickerManager.SetMessages. The null check stays as it is, and nothing should change in when or what is forwarded.

Right now, in seven places in RankUI, each reply handler checks whether its JSON node has a "tickerList" entry that is not null. If it does, it takes that entry's AsArray into a local SimpleJSON.JSONArray called TickerList and calls TickerManager.SetMessages with it. The node is called Result in one place, result in two, RankWarTotalInfo in two, and N in two, but the shape is always the same. The local is used once and then dropped. It carries no extra meaning, and the capital-letter name reads like a type or a field, not a local.

I want to fold the local into the call, so each site becomes a single SetMessages call on the node's "tickerList".AsArray inside the existing null guard. I am keeping the guard on purpose. With SimpleJSON, a missing key can come back as a lazy placeholder instead of a real null, so I will not touch that check or add AsArray-null logic. That would change behaviour, and this is only meant as a tidy-up. I also thought about pulling the check and the call into a shared helper. There are only seven short sites, though, and leaving them inline keeps each handler readable. A helper would add a new name for very little gain.

The edge cases stay as they are. AsArray is still evaluated exactly once, in the same order, after the guard, and before isRankLoading is cleared or w.Dispose runs in the coroutine handlers. The comment in the first handler, saying the ticker list is forwarded whether or not the reply succeeded, still holds. I should grep the rest of the file and the project for the same TickerList-local pattern so the style is consistent, but I have not confirmed where else it appears.

There is no behavioural change to test. A quick manual check should confirm that a reply with a tickerList still updates the ticker and that a reply without one leaves it alone. If there are existing tests around TickerManager.SetMessages being called from rank responses, they should pass unchanged.